In the menu scene built for the command-driven harness, the object holding the exchange controller has the same name as the "Exchange" button in the exchange dialog. The exit controller's object likewise shares the name "Exit" with the exit dialog's button. Commands like "click Exchange" or "click Exit", and tests that find objects by name, can land on the wrong object. Each name should point to one clear target.

At present the scene builder creates an `Exchange` component on an object named "Exchange". It then calls `Btns(exchangeObj, exchange, "ExchangeBtnResponse", "OK", "Exchange")`, which probably makes a button also called "Exchange" inside the dialog. The exit setup has the same clash: `ExitFps1` sits on an object named "Exit", and `Btns(exitObj, exit, "OnClick", "Close", "Rate", "Exit")` probably adds a button named "Exit". Commands and test helpers resolve targets through `Program.Find` by NAME or PARENT/NAME. I still need to check how it picks between duplicates, but a bare name can plainly hit the controller instead of the button.

The button names are what a player or test sees, and they are probably what the response handlers receive, so I rename the controller objects instead. "ExchangeUI" and "ExitFps1" (after the component) keep them unique. Qualifying every command with a parent path would only hide the clash. I still need to search for any lookup of the old names "Exchange" or "Exit" that expects the controller. Tests should check that clicking "Exchange" in the open exchange dialog reaches `ExchangeBtnResponse`, and that clicking "Exit" in the exit dialog reaches the exit handler.